The Tritos swap logic has fallen out of step with the rest of the board code. Item and block types are now handled as plain integers elsewhere, but this class still compares item types directly against the ItemType enum and calls the base swap helpers with argument names that may no longer match. The result is that it probably no longer builds. A few comments also misdescribe what happens when a charged piece is swapped with a type the board is already clearing. Bring the class back in line so it builds and behaves exactly as before, with accurate comments.

Right now every branch of the swap-with-combo handler and the double-click handler compares Item.Type straight against ItemType members. That covers the charged checks, the unstable-molecules checks, the threshold test against ITEM_HORIZONTAL_ROCKET, and the checks against NONE, COLOR_BOMB, MYSTERY_BOX and PANDORA_BOX. The same happens in CheckSwapBoosterForCreateCarpet. The newer block classes take an int itemType and compare it with (int)ItemType.ITEM_1. That tells me the item type now travels as an int, and C# will not compare an int with an enum implicitly. So each of these comparisons fails to compile as written.

The fix that keeps behaviour identical is to cast the enum side to int at each comparison. The alternative would be to cast Item.Type back to ItemType in this file. That would fight the direction the rest of the code is going, and it would also need a cast whenever the type is passed on. For example, itemToSwap.Type already goes unchanged into Board.IsNowDestroyingItemTypeByComboItemCharged and into SetColorItemType, so those calls probably expect an int. I also pass (int)ItemType.ITEM_COLOR_BOMB into SetColorItemType for the colour-bomb, mystery-box and pandora-box case. I still need to confirm that signature takes an int. Casting only the constants leaves every ordering comparison numerically the same, so the thresholds keep their meaning. "Less than ITEM_HORIZONTAL_ROCKET" still marks boosters, and "greater than NONE" still marks ordinary coloured pieces.

The calls to SwapSuccessful and Swap currently use the named arguments isActionFinished and shouldSwapBack. If the base class parameters were renamed alongside the type change, those names stop compiling. Passing the booleans positionally avoids depending on the names, and the values stay the same: true where they were true, false where they were false. I should still check the current SwapMechanics signatures to be sure the positions have not moved.

This also shows the comments are off. The comment on the false case of SwapSuccessful talks about the action not being finished. The comments on the Swap(…, false) fallback say the pieces stay swapped. I need to read what those parameters actually do now in the base class. If false on Swap means the pieces go back, as the board-already-clearing case suggests, the comments should say the pieces swap back with no turn counted. Similarly, the false flag on SwapSuccessful should be described as not destroying the matched items. I am not changing the flag values, only describing them correctly.

For edge cases, the order of the two swapped items must not matter. itemCarged and itemUnstableMolecules pick whichever side has the special type, and the partner is the other one, so casting does not touch that symmetry. When both pieces are charged, both casts to ComboItemCharged remain valid. When a charged piece meets a type that is already being cleared, no turn is counted. Other files will likely need the same treatment, and the whole project has to build.

A test should swap a charged piece in each order with another charged piece, with a booster, with a plain coloured piece, and with a colour bomb. It should check which pieces are destroyed and which colour type the charged piece receives. It should also swap a charged piece with a type that is already being cleared, and assert that no turn is counted and the pieces end up where Swap leaves them. Molecule swaps and double-clicks on boosters should show the same destruction as before.